The progress calculation in IndexingJobService uses local names that mislead readers. The shard progress fraction is called `dist`, and the overall work fraction is called `doc`. Neither says what the value is. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

The method deconstructs `lucene.GetShardProgress()` into a tuple and keeps the second element as `total` and the third as `dist`. During the shard build phase, after the cluster-progress checks, it returns `dist` clamped to 0–1. Outside that phase it calls `GetOverallWorkFraction()` and stores the result as `doc`. If `doc` is at least 0 it returns it directly. Otherwise it returns -1 when `total` is at most 0, and `dist` clamped to 0–1 when `total` is positive. The values are fractions, but "dist" suggests a distance and "doc" suggests a document, which makes the logic hard to follow. I am renaming them to `fraction` and `workFraction`.

This is purely a rename. The conditions, the clamping and the -1 sentinels all stay the same. It also matches a similar cleanup in the sharding code, where `dash` becomes `versionIdx`. No new test is needed. The existing progress tests should still pass, covering a negative work fraction, `total` at or below zero, and out-of-range fractions being clamped.